In the nickname change popup, typing a disallowed character can break the input when the current text is shorter than the last accepted length, for example after deleting characters and then typing a bad one. The bad characters should be stripped, leaving the rest of the nickname intact.

When the nickname matches msgPattern11 or msgPattern12, the handler cuts m_inputNick.value back with Substring(0, m_nCharLength). This assumes the value is at least m_nCharLength long, which holds when a character was just appended. The value can be shorter, though, for instance when a selection is replaced by one bad character or text is edited unexpectedly. Then Substring throws because the length exceeds the string, and the bad character stays in the field. The fix is a length check: if the value is shorter than m_nCharLength, I use Regex.Replace with the same pattern to drop the offending characters. Otherwise I keep the existing truncation, so the usual append case behaves as before.

Both handlers need the same guard, each with its own pattern. A test should cover two cases. A value shorter than m_nCharLength that contains a disallowed character should come back with only that character removed. A value that is one character longer should still be cut back to the previous text.